The meter state-reading code in this file no longer builds against the current ce308 protocol library. Its reference to the protocol types (SESSION, STATE_VALUE and related types) no longer resolves. The serial-number read writes its result through an old fixed-value pointer instead of the state value's own buffer. Several state-group handlers that the state items expect are also missing. I want the file to compile again and the serial number to land in the right buffer. The remaining handlers can stay unimplemented for now.

Right now the file imports ce308.Prot with a plain using directive. Probably Prot is a type rather than a namespace now, so SESSION and the other nested types don't resolve. I'll switch to using static ce308.Prot, as the sibling state and config files are doing. The SNUMB branch reads the serial number via dll.Read("SNUMB()"). It then casts sv to STATE_FIXED_VALUE* and passes FixedValuePointer narrowed to Int32 into ZALTETRA.Tools.StrToWchar. Narrowing a pointer to 32 bits is fragile, and the cast assumes a layout that STATE_VALUE may not share. STATE_VALUE exposes VBuffer directly, so I'll write dll.valuesArr[0] there and keep setting IsRead = 1. I still need to check that StrToWchar's current signature accepts VBuffer's type.

The state items in this class are wired to GetFixedEventExecute, GetPeredEventExecute, GetDatemEventExecute and GetDatedEventExecute, but those methods don't exist yet. Writing the real exchange logic is separate work. For now I'll add private static unsafe stubs with the shared handler signature that throw NotImplementedException. That way a missing reader fails loudly instead of silently returning nothing. Other partial classes (DateStateItem, PURStateItem and the rest) need the same treatment. A useful test is that after a SNUMB read the state value's VBuffer holds the serial number and IsRead is 1.